On the settings form for the code tables (BIRIM, DEPARTMAN, PARABIRIMLERI, ADISYONNOTLARI, IPTALSEBEPLARI, the product notes, and so on), a user who types a new row into the grid under Mono does not get it saved. The grid's built-in new row drops what was typed and adds empty rows. The last cell edited is also not committed when Kaydet is pressed. A row added and saved can't then be changed or deleted in the same sitting. The user should be able to add, edit and delete rows and save each time, all without reopening the form.

Today the form binds grd to sTable and leaves the grid's own add-row on. kaydet only calls sAdapter.Update(sTable) with the commands from SqlCommandBuilder. Under Mono, the grid's new row of a bound DataTable loses the values typed into it and adds blank rows instead. The row edited last is also still open when Kaydet is clicked, so its change never reaches the DataTable. After Update, any row just inserted still lacks its ID in sTable. A later edit or delete of that row in the same sitting then has no key to match on.

I plan to turn off AllowUserToAddRows and keep my own empty DataRow at the end of sTable, held in a field. In CellEndEdit, if the edited view row is that empty row, it becomes a real new row and I add another empty one after it. In kaydet I first call EndCurrentEdit on the BindingContext of sTable so the open edit is committed. Then I call RejectChanges on the trailing empty row. It is still in the Added state, so this takes it out of the table and Update never inserts a blank record. After Update I clear and refill sTable so new rows carry their ID, and I add a fresh empty row. Hooking the grid's own new-row events would still depend on the Mono behaviour that fails, so I avoid them.

The tests need a helper that types into a cell the way a user does: make the cell current, edit, send Enter. Each code table should take an add, an edit and a delete of the same row in one form sitting, with the row count checked against the database each time and no "kayityapilamadi" message. The product-notes test should do the same with EKFIYAT.